The import window doesn't compile against the current shared types. It still imports the old configuration namespace and compares the Shoper connection status against an enum value that no longer exists. It needs to build again and keep refusing to start or stop unless the shop is connected.

Today the start/stop handler checks `UstawieniaGlobalne.StatusPolaczeniaShoper` against `StatusPolaczeniaZeSklepem.SUKCES`. The status property is now typed as `EStatusPolaczeniaShoper`, and the sibling import window already compares against it. The agreed name for the connected state is `EStatusPolaczeniaShoper.Polaczony`, so that window is being moved off `Polaczono` as well. The `using valdeVex.Konfiguracja` directive is also stale. The dialogs this window uses, probably the CSV settings form, now live in `valdeVex.Dialogi`.

The fix is to swap the using for `valdeVex.Dialogi` and compare against `Polaczony`. That keeps the same gate: without a connection the click only shows the connection message, and with one it goes on to the file-path check. I won't add a compatibility alias for the old enum, because the other windows are converging on one name. I still need to confirm that nothing else in this file relies on `Konfiguracja`. A check worth pinning down is that a disconnected status never reaches the file check, while `Polaczony` with a blank path does nothing.